Two service analytics tests are weak or platform-bound. The mail test waits for an end-of-message marker built from Windows line endings, so it probably times out elsewhere. The plate-engine test only checks a reply prefix, so wrong configuration values would still pass.

StartNotificationMailReachesTheSmtpServer polls run.MailText() for up to 30000 ms. It waits until the text contains a lone dot between two vbCrLf sequences, which marks the end of the message. That marker is hard-wired to CR LF. The captured mail text probably carries the platform's own line ending, so on a non-Windows host the loop would run until the timeout. Using Environment.NewLine on both sides of the dot keeps Windows behaviour exactly the same, because there it is still CR LF, and it lets the wait succeed elsewhere. I still need to check that MailText really produces platform newlines rather than raw protocol bytes.

PlateEngineIsNotInstalledAndItsDemoLicenceRefused only asserts "<< addon lpr configuration " with a trailing space. Any set of field values passes that check. I want the test to pin the full default reply for an addon that is not installed: a threshold of 80, empty fields, and zeros, with the exact spacing.

The reply's field order is not obvious, so I will add a comment that lists it: threshold, code list, product id, key, version, demo digest, expiry, devices, attached, installed. The demo assertion stays as it is.